When a downloaded package contains hatch pattern (.pat) files, the list of extracted files records them under the general files folder, even though they are copied to the hatch folder. Later steps that read that list then point at files that do not exist. Also, processing the SVG files fails when two of them have the same size. Both should work reliably.

In the extraction loop, every entry that is not a .vfk goes into extractedFiles with the FilesDir prefix. But .pat entries are copied into HatchDir. So the recorded path for a pattern is wrong. The Add also runs before FileCopy. Inside the try, a failed copy is swallowed by the empty catch, but the entry has already been recorded. I'll record HatchDir for .pat files and move the Add after the copy, so only files that were copied get listed. The parallel method in the other file has the same pattern with finalFiles and Settings.Instance, and needs the same fix.

The SVG block collects sizes into a Dictionary<long, string> keyed by file length. Add throws on a duplicate key, so two SVGs with the same length break the whole step. I'll switch to a List<KeyValuePair<long, string>>. That keeps pairing sizes with paths, allows duplicates and keeps insertion order. Anything after it that uses dictionary lookups by key probably needs a look, though iteration over pairs should compile unchanged. A test should check three things. A .pat path in the list points into HatchDir. A failed copy leaves no entry. Two SVGs of equal size both get processed without an exception.